PickImages and PickFiles in the Windows shell's native methods each carry a full copy of the same open-file-dialog logic. The only differences are the filter string and the method name in the warning log. Any fix to dialog handling, escaping or error logging has to be made twice and can drift between the two. Unify the behavior so both share one path, while callers see identical results.

Today PickImages builds an OpenFileDialog with a fixed image filter and PickFiles builds one from a comma-separated extension list turned into "*.ext" patterns. Both set Multiselect when the argument equals "1", and on DialogResult.OK both return the selected FileNames, each passed through Uri.EscapeDataString and joined with spaces. Both catch any exception, log a warning tagged with their own name, and return string.Empty. The duplication is the only problem. Nothing is functionally broken.

I'll keep both public methods with unchanged signatures, since they are probably invoked by name from script through the native-method bridge. Each will compute only its filter and then delegate to one private static helper. The helper takes the filter, the multiselect flag and a method name, so the log message still reads "[Native Method][PickImages] failed" or "[Native Method][PickFiles] failed", now produced through a format placeholder. I should confirm that _Log.Warn has an overload accepting format arguments and that _Log can be reached from a static context.

A private overload that shares the PickFiles name is fine in C# because the parameter count differs. It stays out of public reflection-based exposure, but that still needs a look. The filter for PickFiles is now built before the try block. A null extensions argument would therefore throw out of the method instead of being logged and answered with an empty string. That is a small behavior change, and I need to either accept it or guard against it.

Tests should pin down:
- the exact filter strings for both methods;
- that multiselect is on only for "1";
- the escaped, space-joined result;
- an empty string on cancel or failure.